The whack and snake mini-games show a prompt string to the player, and that string is looked up by key in the shipped Spanish and English string tables. Nothing today checks that every key these games can produce actually exists in both tables. A missing key only shows up when a player reaches that level and sees a raw key or a blank sign instead of readable text. I want a content test that covers every whack and snake activity across its levels and fails on any prompt key that is missing from either language.

The content tests already load the shipped language list and check its format, but they never connect the mini-games to the localization tables. Whack games expose a `PromptKey`. A snake game's sign is built by the HUD from "snake." plus its `Puzzle.PromptKey`. Either key can come from a question bank or a word list, so its value depends on the activity's game kind, the start level, and the random seed. Reading the string files by eye will not reliably catch a gap.

I'll enumerate instead of hand-listing keys. The test loads the shipped activities and keeps the games whose kind starts with "whack." or "snake.". It registers them through `QuestionGames.Register` with the shipped question banks and Spanish word list. Then it creates each game for levels 1 through 12 and seeds 0 through 39, calling `Initialize` with a `startLevel` parameter. It collects every key asked into a set, forming snake keys the same way the HUD does. The English table is built with the Spanish one passed in as well, which is probably a fallback. If so, an English `Has` check could pass through Spanish alone, and that behaviour still needs a look. The test assumes every non-snake game in these kinds is a `WhackGame`. If that is wrong, the cast fails loudly, which is acceptable.

The risk is a test that passes vacuously, for example because the activity filter matched nothing. To rule that out, I assert that one known key, "whack.en.colours", appears in the set. Then I assert that every collected key is present in both the Spanish and English tables, and the failure message names the missing key. This needs new usings for the mini-game namespaces and for LINQ and the collections types.